The serial/IMEI sales report in the report engine is out of step with the rest of the engine. Its method name does not follow the convention its sibling reports are moving to. It also refers to a sale-status enum and a column-helper option that probably don't match what the domain and the column helper expose, so it likely won't build. It should line up with the others and build again, with the same output as before.

Today SerialExcelAsync joins SaleLines to Sales. It keeps lines with a non-null SerialNo whose sale is Posted and falls in the half-open window from ReportKit.Utc. It then emits seven columns, with Amount as a Money column flagged through a `sum:` argument. The status check uses DocumentStatus.Posted. The sibling reports are being renamed to short nouns, such as SlowMoving, RepairOpen, LoyaltyLedger and PriceChanges. The column helper C is called with `total: true` in ReportPriceChanges, so `sum:` is probably not a real parameter. The sale's status type is probably SaleStatus in the sales domain.

I'll rename the method to SerialSales, switch the filter to SaleStatus.Posted and pass `total: true`. I won't add a `sum` alias or an overload to C just to keep this one call site working, because that would leave two spellings for the same idea. The filter's meaning stays the same: non-null serial, posted only, start inclusive, end exclusive. Whatever routes report codes to methods still needs checking so it calls the new name. A test should pin down a few things. Only posted serial lines inside the window appear. A sale stamped exactly at toUtc is excluded. The Amount column is still totalled.